Three small routines in the math and input helpers return wrong answers. The Bessel J1 approximation gives the wrong sign for large negative arguments, even though J1 is odd. The Poisson cumulative sum uses the same power of the mean in every term, so its totals are wrong. IsAltDown does not report the Alt key. Each should give the correct value so that callers relying on them behave properly.

In the large-argument branch of the J1 routine, the asymptotic form is built entirely from bx, the absolute value. The existing comment already says the sign of a negative x is never applied, so J1(-x) comes out equal to J1(x) instead of its negative. Because J1 is odd, I multiply the whole asymptotic expression by Math.Sign(x) rather than reworking the phase and amplitude terms. Math.Sign returns 0 for 0, but this branch is probably reached only for arguments well away from zero, so that should not matter. The Poisson loop computes term as Math.Pow(mean, x) * Math.Exp(-mean) once, then divides it by Factorial(statistics, s) on each pass. Every term therefore carries mean^x instead of mean^s. I keep only Math.Exp(-mean) outside the loop and apply Math.Pow(mean, s) inside it, so each term becomes e^-mean·mean^s/s!. Factorial returns 1 for s of 0 or less, so the first term is still well defined. IsAltDown passes 4 to GetKeyState. That is the middle mouse button's virtual-key code, while the Alt (menu) key is 18, so I change the code to 18 and keep the high-bit test as it is.

Tests should check that J1(-x) equals -J1(x) at arguments that take the asymptotic branch, and that the Poisson sum matches a directly computed cumulative total for a few values of mean and x. Callers of the Poisson routine are worth a look, since they will now receive different values.